The browse completion handoff in the main form still uses the obsolete Thread.VolatileWrite and Thread.VolatileRead calls, which produce compiler warnings and are the outdated way to do this. The handoff should use the current volatile API and behave exactly as it does today.

Today the browse worker runs LoadChildren on its own thread, which yields a refresh action. It publishes that action into completionWorker.completion with Thread.VolatileWrite. On the UI thread, CompletionWorker joins the worker and reads the field with Thread.VolatileRead. It invokes the result only if it is an Action, and a null result means the node's children were already browsed. The Thread statics are marked obsolete and cause compiler warnings. System.Threading.Volatile.Write and Volatile.Read are their direct replacements and keep the same ordering guarantees.

I am swapping only these two calls. I keep the (object) cast so the generic overload binds to the object-typed field. I leave the "as Action" check alone, so the null case and the NodesAlreadyBrowsed ordering after LoadChildren stay the same. The Join before the read already orders the read after the write, so the volatile read mostly states intent. Other uses of Thread.VolatileRead or Thread.VolatileWrite elsewhere probably deserve a look. A test should check that a first selection rebuilds the tree node and a repeat selection does not.